The test's table of customization ids that the build is expected to resolve covers modules such as Geostatistics and BDC, but it has nothing for the Data Reviewer assembly (056). If the Data Reviewer module, its dock panes, its Manage Quality tab or its map tools and context menus go missing or are renamed, nothing fails. The table should list those ids under their record types, so that the Data Reviewer UI, including the reworked results tree, is checked the same way as the other assemblies.

The table is a list of pairs of an esriCustomizationRecordType and an id string. Each block is headed by a comment that gives an assembly number and name, such as 021 for ArcGIS.Desktop.Geostatistics. Data Reviewer has no block. That matters now because its results pane is changing: results are grouped into tree groups (review, corrected, verified) by GroupName instead of StatusName. I want the pane that hosts that tree, and the controls around it, pinned by id.

I will add a block headed 056 (ArcGIS.Desktop.DataReviewer) at the end of the table, following the same pattern. It holds the module esri_dataReviewer_dataReviewerModule; the dock panes for reviewer results, the results attribute editor, evaluate features, its error inspector, run data check, and the batch-job-to-attribute-rules export; the ManageQualityTab; and the commands and tools. One of those panes carries an esri_mapping_ prefix even though it belongs to this block. Each string has to match the registered id exactly, casing included, because a typo would make the test check the wrong thing.

One part is unclear. The two context menus, ResultsPaneBurgerButtonContextMenu and EvaluateFeaturesContextMenu, are filed as esriRecTypeCommand. Whether that is the correct record type depends on how the lookup treats menus, and that still needs a look. The test should fail for any one of these ids that cannot be resolved under its listed type. The second program's list (072, 074) stays as it is.